The question library tests (creating questions of two answer types, renaming, duplicating, and deleting used and unused questions) are marked as skipped because they fail when the whole suite runs together. They should run and pass again. The new questionnaire design tests also need to create questions exactly as a user does in the New popup, without copying that procedure into their own class.

Right now, four facts in this class are skipped with the reason "failing in the integrated run; to mend". Those are the facts for new questions of two answer types, editing, duplicating, and delete-after-confirmation. Until they run, the library screens have no coverage. They probably fail only when run with the rest of the suite, and other tests share the same state: rows left in the database, and the list page remembering the page it last showed in the session. So I'm handling that at its cause. The row lookup helper in the related test class now goes back to the first page when the row is not on the page shown. It then pages forward until it finds the row, there is no next page, or the row set stops changing. Other suites get fixes of the same kind. Once that is done, I can drop the Skip arguments here and keep each fact unchanged.

The questionnaire design tests need a real question to place in an area. CreateQuestion already does that through the New popup, posting the DrpResponseType change and the choices. I'm making it internal so QuestionnaireDesignTests can call it as QuestionLibraryTests.CreateQuestion rather than inserting rows directly, which would skip the path a user takes. Unique labels keep the created questions apart from the ones other tests make. What the tests must pin down is that these facts pass inside the full run, not only when run on their own.